Two spots in this code use variable names that are hard to read. The orphan-contact cleanup loop names its loop item `obj` even though each item is a contact ID to delete. The method that builds the Excel import table statements stores its column type letters in a variable called `Parmsl145S`, a name that says nothing about what it holds. Please rename both so the intent is clear to whoever reads the code next. Behaviour must stay exactly the same.

In the orphan cleanup, the code shows a message box with the count, then loops over `Data`. Each item is converted with `SoltiLib.Tools.ConvToInt`, cast to `uint ID`, and passed to `m_GP.Delete("t_contacts", ID)`. Calling the loop item `obj` hides the fact that these are row IDs. I want to call it `id`. That doesn't clash with `ID`, because C# is case-sensitive. Still, the two names differ only in case, so I'll check that the result reads well and keep it short.

In the Excel method, the string starts as "i". If `YodaLib.CConfigYODA.Groupe` is set it gets an "S", and then the "SSS", "SSS", "ddSSS" and "SSS" chunks are appended alongside `CreateS` and `UpdateS`. The result goes to `MyExcel.UpdateExcel` as the parameter-type pattern. The comment above explains that the letters line up one-to-one with the columns. A name like `Parms` matches that comment and the role of the argument. I'll keep it as a local and not turn it into a field or constant, because its value depends on `Groupe` at runtime.

There is a redundant inner `if (YodaLib.CConfigYODA.Groupe)` inside a block that already tests the same flag. I'll leave it alone so this stays a pure rename with no change in logic. Both variables are locals, so nothing outside these methods is affected. I still need to check that `Parms` doesn't shadow a field or parameter that already exists in that method. The build is the main safeguard here. If there is an Excel import test, the type string passed to `UpdateExcel` should still be "iSSSSSSSddSSSSSS" with `Groupe` on and the same string without the second character when it is off. That pins down that the letter sequence did not change.